Several repository classes in the infrastructure layer carry using directives for namespaces they never reference. These are CrossCutting.Utilities.Interfaces, Domain.Entities.Relations and CrossCutting.Types. The clutter hides the real dependencies and raises unused-import warnings. The imports should list only what each file actually uses.

This repository file in TaxDeed.Infrastructure.Repositories imports three namespaces that look unused: TaxDeed.Infrastructure.CrossCutting.Utilities.Interfaces, TaxDeed.Domain.Entities.Relations and TaxDeed.Infrastructure.CrossCutting.Types. Sibling repository files open with the same header, so the block was probably copied from one to the next and never trimmed. I plan to drop these three and keep everything else, including the System.Data.Entity, System.Data.Entity.Core.Objects and FastMember imports, which the data access code likely relies on. Other repository files with the identical header get the same cleanup so they stay consistent.

The risk is that some type in the file comes from one of those namespaces after all. An extension method is easy to miss, because nothing names its namespace at the call site. I still need to confirm that no type or extension method in the file resolves through these namespaces. A compiler error will show it if one does. No behaviour changes, so no new test targets this file. A clean build and the existing test suite passing are enough.